Two instances of the model that carries TaskId, Receipt, TiStatus and ErrorMessage compare unequal whenever their Receipt lists hold separate byte arrays, even when the bytes are identical. That happens with any deserialized or copied object, so equality checks and hash-based lookups give surprising results. Equals and GetHashCode should treat receipts with the same byte content, in the same order, as equal and hash them alike. A null list should still never equal an empty one, and the code comments should describe the new behaviour.

Right now Equals compares Receipt with SequenceEqual on a List<byte[]>. That walks the list in order, but it uses each array's default equality, so arrays match only by reference. GetHashCode also folds in each array's reference hash. The two methods agree with each other, but neither looks at the bytes. The comments even state the reference behaviour, so they need rewriting along with the code.

I want a content-based comparison that still respects count and order, and I don't want to hand-write a nested loop or a custom IEqualityComparer<byte[]>. StructuralComparisons.StructuralEqualityComparer already does this. If I give it the two lists converted with ToArray, the outer arrays are compared structurally, element by element, and each inner byte[] is compared the same way. So the length, the order and every byte all have to match. This needs a using for System.Collections. The existing reference and null guards stay in front of it, so a null list still never equals an empty one. For hashing I run each item through the same comparer's GetHashCode, which keeps the 41/59 accumulation. I believe it returns 0 for a null item, which matches the old null handling, but that deserves a quick check. A companion model with a MedicationDispense byte-array list needs the same treatment for consistency.

Tests should cover these cases:
- Two instances whose receipts are distinct arrays with equal bytes are equal and have equal hash codes.
- A single differing byte makes them unequal.
- The same arrays in a different order are unequal.
- Lists of different lengths are unequal.
- A null list and an empty list are unequal.
- A list holding a null entry compares and hashes without throwing.